In the HUD manager, three methods fetch the player from GameManager.Instance.Player into a local variable named _playerScr: the health-bar update, AffectPlayerHealth, and the speed-bar eye-state method. The leading underscore is the pattern used for the class's fields, such as _targBarValue and _barValue, so these locals read like member state and make the methods harder to follow. Please rename the local in all three places to a plain local-style name. Behaviour must not change at all: same health fraction, same eye thresholds, same eye-state transitions.

Three methods in HudManager each read GameManager.Instance.Player into a local called _playerScr. The first divides health by its MaxHealth to get _targBarValue. AffectPlayerHealth changes eye state only while the player's State is Swim. It picks an eye state from _targBarValue with the cutoffs 0.05, 0.15 and 0.3, and it calls the matching eye method only when ReturnEyeState differs from the target. The speed-related method sets ReturnEyeState to Opened, Normal or Evil from bar.Value, using the cutoffs .15 and .3, and it does not call any eye method.

The problem is only naming. In this class an underscore prefix marks a field: _targBarValue and _barValue are members. A local spelled _playerScr looks like one of them. Someone reading AffectPlayerHealth could easily think the player reference is cached on the instance and may be stale or null. In fact it is fetched fresh from GameManager every call. The "Scr" suffix adds nothing either, since the type already says ActorPlayer.

I'll rename the local to player in all three methods. There is another option the code suggests: promote it to a real field, cached once, because every method fetches it the same way. I don't want that here. Reading through GameManager.Instance each time means the HUD always sees the current player. A cached field would bring in lifetime and respawn questions that this rename shouldn't raise. So the rename stays purely lexical, and the GameManager.Instance.Player lookup stays where it is in each method.

I need to check two things. First, that no field or property called player already exists in HudManager, because the local would silently shadow it. Second, that nothing else in these methods referred to _playerScr in a way I might miss. The rename is scoped to each method body, so other files are unaffected. The existing comments describe the eye thresholds and the MaxHealth fraction, not the variable name, so they still read correctly. I also won't touch the mixed tab and space indentation in the eye branches. Changing whitespace along with the rename would make review harder.

On edge cases, nothing changes in behaviour. The Swim guard, the order of the threshold checks, the strict less-than comparisons, and the "set only on change" guards all stay as they are. The speed method still assigns ReturnEyeState without calling the eye animation methods. If GameManager.Instance.Player is null, the code fails exactly as it does now. The rename neither adds nor removes a null check.

Since the change is a rename, a test should confirm the observable behaviour is identical. With the player swimming, feeding health values that put _targBarValue just below and at each of 0.05, 0.15 and 0.3 should give Closed, MegaIll, Ill and Normal respectively, each eye method being called once per change and not again while the state holds. For the speed method, bar.Value just under .15, between .15 and .3, and at or above .3 should give Opened, Normal and Evil. A compile check also covers the risk of a leftover _playerScr reference.